When a page is rendered to a temporary image file and loaded, the file stream is closed and the temp file deleted before the bitmap is used. GDI+ bitmaps may still read from their source stream. Also, if the file fails to decode, the stream stays open and the temp file is left behind. Both should be handled cleanly.

Right now this branch waits on the async render via dlg.EndInvoke, opens tempPath with a FileStream, and builds a Bitmap from it. It then closes the stream and deletes the file before calling setImage(b, page). A GDI+ Bitmap built from a stream can keep reading that stream lazily for as long as it lives, so closing it before setImage copies the pixels is premature. The existing comment claims the opposite, so it needs correcting too. And if new Bitmap(fs) throws because the file does not decode, fs is never closed and tempPath is never deleted.

I'll put the Bitmap construction, setImage and b.Dispose in a try block, and close the stream and delete the temp file in a finally. That gives the right order on success and cleanup on failure. I could have wrapped the stream and bitmap in using blocks instead, but the deletion still has to follow the close, so try/finally keeps that order explicit.

One edge case: if setImage throws, b is not disposed before the finally closes the stream. That is probably tolerable, though it is worth a look. A test should pin down that a corrupt temp file still gets deleted with no handle left open, and that a valid file renders correctly.